The product view's left tree routes its category nodes, "AllProduct" and "RecycleProduct" to their screens, but a "ProdCombination" node for product sets has nowhere to go: selecting it falls through to the normal product list. Selecting it should open the product-set list manager inside the product area.

FilterSelectedItemChanged reads the selected node's mark. It handles "RecycleProduct" by showing the recycle list manager and returning. Any other mark ends up at ShowScreenInMe(NormalProductListManagerViewModel). So "ProdCombination" currently shows the normal product list, which is wrong. I'll add a branch beside the recycle one that resolves the product-set list manager through ClassFactory. Its interface lives under Interface.Authority, so it needs that qualified name. The branch shows the screen in the same container and returns, following the existing pattern rather than adding a separate dispatch table.

That list manager's ContainerViewModel override, now returning the product container, probably means its detail and product pickers open in the product area too. I should check that. I'll also update the doc comment to list the new mark. A test should pin down three things: selecting "ProdCombination" activates the product-set manager and not the normal list, while the recycle and category paths behave as before.